In the golf KML tool, double-clicking a sheet name in the sheet list reloads the data from that sheet, but generating KML from it afterwards breaks. Users should be able to pick a sheet this way and write its placemarks correctly.

The double-click handler reloads the file with GetDataFromExcelWithAppointSheetName, passing listBox1.SelectedIndex, and binds the new table to dataGridView1. The column pickers left on "无" hold that column's index. The freshly loaded DataTable probably has no "无" column, so that index points past the end of the table or at the wrong column once button3 writes. The first load probably adds the column, which is why only the reload goes wrong. That path still needs a look.

The smallest fix is to add "无" to the bound DataTable right after the reload, matching what the pickers expect. Teaching every picker lookup to cope with a missing column would touch far more code. The test loads two-sheets.xlsx, double-clicks index 1, and saves with button3 as "二号场". It checks that the placemark names are S1, S2 and S3, and that the third coordinates read "117.3,40.3,0". That proves the second sheet's data is the one written.